Two public events in the setup bootstrapper have misspelled names: the installation-finished event ("Intallation") and the package progress event ("Progess"). Every consumer, test and UI handler has to repeat the typos. The events should carry correctly spelled names across the whole codebase.

The installation sequence class exposes ReportIntallationProcess. It raises that event from the BackgroundWorker completion handler with the overall result. The package base class exposes MsiProgessUpdate, which its protected progressUpdate method raises. Subscribers are the admin-installation window in this file, another WPF window, the console front end, the patch and uninstall paths, and the test helper that waits on the result. They all spell the names the same wrong way, so the code compiles, but the typos spread into every subscriber and into the handler names, such as package_MsiProgessUpdate.

I'm renaming outright to ReportInstallationProcess and MsiProgressUpdate instead of keeping an obsolete alias. As far as I can tell, the consumers all live inside this solution, and forwarding add/remove accessors would just keep the typo around. The handlers get renamed to match, and so does the doc comment that mentions the event. Any external consumer will fail to compile, which is the right signal. The delegate types, installation_state and msiProgress, don't change. The existing test that waits for the result event should keep passing once it subscribes under the new name.